When the template is applied to the 3D view, every curve gets a blank default curve style. Curves that the user gave their own settings, such as custom colour or line width, lose them. Each curve should keep its own saved style when the template is applied.

In this pass over the Curve nodes, a single new CurveStyleParam is built before the loop. Each item only has its guid stamped onto it before the style goes to the Curve3D. So the loop never reads what the template has stored for that curve, and bUseCustomSetting and the other stored values are ignored. Instead I fetch the style inside the loop with visualTemplate.GetStyleParam(item.PropertyGuid, StyleType.ST_Curve). Reusing one shared object would also leak values from one curve into the next.

A curve with no style of its own probably gets a default back with no guid. The other curve path now sets m_strGuid after lookup for that reason, so I keep that assignment here too. I still need to check two things: whether GetStyleParam can ever return null, since I cast with as, and whether it hands back the stored instance or a copy. If it is the stored instance, setting m_strGuid changes the template's entry. A test should apply a template with two curves, one with a custom style, and check that the custom curve keeps its settings while the other gets the default.